Exporting a table as plain XML from the export dialog does not write the file under the name the user typed: an extra extension is appended to it. Afterwards the dialog stays locked, so a second export cannot be made. The typed file should be written and the dialog usable again.

When path is empty, WriteXml builds the target as Path.Combine of the data folder and name plus Extension, and it names the DataTable with name unchanged. The export dialog passes GetFileName(), which is probably the full file name the user typed, extension included. Path.Combine keeps a rooted name as it is, so Extension is tacked onto a name that already has one, and the table takes the whole path as its name. I will combine the data folder with name as given, so a full path stays put and a bare name lands in the data folder. Then I set name to Path.GetFileNameWithoutExtension before ToDataTable. I will update the doc comment to match.

In the dialog, the XML branch returns early, so it never reaches the code that re-enables the controls. I will store the result in B, set simpleButton1 and exportTypeRadio enabled and simpleButton2 disabled, then return B. The test should drive the dialog through two XML exports and check that the button is enabled after each. It should also check that first.xml exists under its exact name and that the second file reads back with three rows and an int Id column.